Choosing 開く or 終了 from the tray icon while a scan series is being read can freeze the application. The UI ends up waiting for a background read that is itself waiting for the UI. Today the tests work around this by waiting for the receive timer to come back on before calling these handlers. Opening or ending should work at any moment, cancel the series, and leave reading switched off. Separately, when the save folder is missing, a scan is dropped entirely; it should still be recorded, just without photos.

ReceiveTimer_Tick turns receiveTimer off and runs ReadTask on the thread pool. Every normal path in ReadTask re-enables the timer through Invoke. Invoke blocks until the UI thread runs the delegate, and ReadTask holds a lock at that point. Open and End on the UI thread wait for that same lock, probably to cancel reading safely. When both happen together, each side waits on the other and the app hangs. The test helper StopReading hides this by waiting for the timer to be enabled before it calls the handler.

Switching every re-enable to BeginInvoke removes the wait: the delegate is queued, ReadTask finishes and releases the lock, and the UI thread can get it. Queuing introduces a new problem, though. The delegate may run after Open or End has already cancelled reading and stopped the timer, and it would then turn reading back on. So the delegate sets Enabled to !token.IsCancellationRequested and checks at the moment it runs, not at the moment it was queued. I prefer this to releasing the lock before the Invoke, because the early-return and save paths sit at different depths, and keeping the lock scope as it is carries less risk. I apply the same pattern to the branch where afterScanSaveFolder does not exist. That branch also returns without calling DBUtil.InsertData, so the scan is lost. I record it there with picturePathList as it stands.

StopReading should no longer wait for the timer. A test should start a series, call OpenToolStripMenuItem_Click mid-series under an interrupt watchdog, and then check several things: the menu is visible, the series' photos are removed, the timer stays off after DoEvents, and exactly one record exists.